Commands that inspect widgets can read text, input fields, sliders, toggles, images, game objects and transforms, but not audio sources. Audio sources should be readable too, reporting which clip they hold and whether it is currently playing, so sound state can be checked like other widgets.

Right now a type-check predicate in Commands decides which component types count as readable widgets: TMP_Text, TMP_InputField, Slider, Toggle, Image, GameObject and anything assignable to Transform. A pattern switch then turns each one into a shown string, with game objects and transforms giving "shown" or "hidden". An AudioSource matches neither, so it probably gets treated as unsupported and returns no value. I need to add AudioSource to the predicate and give it its own case in the switch. Keeping both checks in step matters: if I add it only to the predicate, the switch returns null, which the comment says means none or missing.

The string should name the clip, or read "no clip" when clip is null, and add " (playing)" or " (stopped)" from isPlaying. The null check is the edge case to watch, since reading clip.name on a missing clip would throw. Tests should cover a null clip, a stopped clip and a playing clip, plus a derived AudioSource type passing the predicate.